The XML doc comments on the application-layer interfaces are full of phase numbers, ADR section references, spec paragraph markers and "invariant N" tags. To a reader who lacks that planning history they mean nothing. The comments should describe what each surface does and why, with those references gone, so the docs stay accurate and readable.

The summary on IPolicyChatService opens with "Phase 14.4". It then cites the "phase-5 NL query window", the rejected `chat.NlQuery`, "ADR-039 §4.8" and a "revised storage decision". The IsAvailable summary cites "invariant 10". None of these help a caller understand the interface. The content that matters is already there: this is a per-document chat surface, it is neither the fixed NL query window nor a cross-domain chat, storage is the module's own plain tables, consent, source and clear all live on this one surface, and the drawer is hidden when the rung is off. I want to keep those statements and cut only the bookkeeping.

This is one of many sibling interfaces getting the same pass: the loans, cash-flow, notifications, equity, premium sync, insurance document-check and stage-only ingestion interfaces. The wording should match theirs. I am only touching comments, so the members and their behaviour stay as they are. No test applies beyond the build still compiling the doc comments, with escaped entities such as `&lt;model&gt;` left intact.